The daily reward check's date-comparison code is hard to read. `lastDayPlayed` holds the split pieces of the saved date, not a day, while the actual day numbers are called `lastDayPlayed2` and `currentDayPlay2`. `currentDayPlay` is likewise the split current date. Anyone reading the new-day, new-month and new-year conditions has to keep checking which variable is which, and that invites mistakes in future edits.

The variables should have names that say what they hold: the split date parts, and then the year, month and day numbers. Reward behaviour must stay exactly as it is.

The method splits `savedDate` and `currentDate` on '-' into string arrays and converts the three parts of each to ints. It then grants the bonus in three cases. The first is a year rollover from December 31 to January 1 of the next year. The second is a month rollover within the same year, where the current day is 1 and `IsLastDayOfMonth` holds for the last month and day. The third is consecutive days in the same month. The logic is fine; the naming is the problem. The string arrays carry day-like names (`lastDayPlayed`, `currentDayPlay`), so the real day integers end up with a "2" suffix. That makes the conditions read as though they compare arrays, or the wrong field.

I am giving the arrays names that describe them as the parts of a date. That frees `lastDayPlayed` and `currentDayPlay` for the integer day values, which matches the existing `lastYearPlayed`/`lastMonthPlayed` and `currentYearPlay`/`currentMonthPlay` pattern. I could have just dropped the "2" suffix and left the arrays alone, but the names would still collide. Renaming only the ints to something new would leave misleading array names in place. Doing both gives a consistent set. This matches the other naming cleanups going in alongside it, such as `AddForceToJoints` and `hitCount`.

Reusing `lastDayPlayed` and `currentDayPlay` with a different type is the main risk. If a reference is missed, it ends up pointing at the wrong thing. Because one is `string[]` and the other is `int`, a stale use such as indexing an int or comparing an array to 31 should fail to compile rather than change behaviour quietly. All of these are locals inside the method, so nothing outside it depends on the names. I still need to make sure every use in the three conditions is updated, including the argument passed to `IsLastDayOfMonth`.

A test should pin down that the behaviour is identical. It should cover a bonus for the next calendar day in the same month, for the last day of a month going to the 1st of the next month, and for December 31 going to January 1. It should also check that there is no bonus when a day is skipped.